The floor-plan handler types still use an inconsistent mix of old names, with several names for the same tool. They are being consolidated into one consistent set. The smart-lights palette must keep its load-type choice while the smart-light tool is active, and clear it only when the user leaves that tool.

Today this view model watches FloorPlanViewCommonData. When SelectedHandlerType changes to anything other than HandlerType.LoadHandler, it resets SelectedSmartLampLoadType to default and pushes LoadType.Undefined into the shared SelectedSmartLightLoadType. The handler-type names are being consolidated across the floor plan. The other listeners are switching to the new names too: RFINumberText and DrawRFI become RFI, Select and DEFAULT_HANDLER become Pointer, SetRegion becomes AreaSelection, and EditName becomes Note. In the new set, the smart-light tool is HandlerType.SmartLight. That is the value to compare against here, and the header comment should say the same.

The mapping has to be exact. If this compares against any value other than the one SmartLightShapeActionsHandler actually runs under, picking the tool immediately clears the shared type. The comment notes that an Undefined shared type makes lamp placement do nothing, so lamps would silently fail to place. I still need to check that whatever selects the smart-light tool now sets SmartLight. A test should set a load type, switch to SmartLight and confirm it survives, then switch to Pointer and confirm the shared type becomes Undefined.